View classes in the Mobile.Droid.miriNex.Views namespaces spell out the binding set type as MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet in their CreateBindings overrides. That partial path can resolve to the wrong namespace once a MvvmCross-named namespace exists inside the app's own hierarchy. These overrides should always bind to the MvvmCross library type so the Android project keeps building.

Each CreateBindings override names its parameter type with a partially qualified path starting at MvvmCross. The compiler resolves that first identifier by searching outward from the enclosing namespace, such as Mobile.Droid.miriNex.Views.Chart.Targets.Bbsp.Details, before it reaches the root. If any enclosing level contains something called MvvmCross, probably a namespace being introduced under Mobile.Droid.miriNex, that match wins. The lookup then fails, or lands on the wrong symbol, and the override no longer matches the base signature in BaseFragment or BaseRecyclerViewHolder.

Prefixing the path with global:: anchors it at the root and removes the ambiguity without touching anything else. I could add a using directive or an alias instead, but that would mean edits in many files, and a plain using directive can itself be shadowed by the same inner name.

The same pattern appears in many fragments and view holders, so I apply it to every such override. I should also check for other bare MvvmCross-qualified references in the project. The test here is that the project compiles and each override still binds to its base method.